The priority level record control breaks in several ways in its filter and type-ahead features. If a filter selection is saved in session, restoring it crashes with a null reference. Typing characters such as "(", "+" or "*" into the type-ahead box either throws or matches the wrong items. Long suggestion values crash during truncation instead of being shortened with "...". The control should restore saved filter selections and treat typed text literally. Long suggestions should be trimmed to the column width around the match. Otherwise users get error pages when they filter or type.

First, restoring the filter selection. The code reads the saved value of PriorityLevelFilter from session, splits it on '$', and adds each piece to selectedList. But selectedList is declared as null and is never assigned before the loop. So whenever a saved value exists, the first Add throws a NullReferenceException. The null case already skips the block and leaves selectedList null, so the fix is to create a new ArrayList inside the non-null branch. That keeps the null meaning for "nothing saved" and gives a usable list when something is saved.

Second, the type-ahead code builds its regexes by pasting prefixText directly into the pattern. This happens in three places: the word-start regex (AutoTypeAheadWordSeparators plus prefix), the rg2 fallback, and r1 in the "atbeginningofmatchedstring" branch. Whatever the user types becomes regex syntax. An unbalanced "(" or a lone "*" makes the Regex constructor throw, and "." or "+" silently change what matches. I want the typed text matched literally, so I'll pass prefixText through Regex.Escape in all three places. AutoTypeAheadWordSeparators is meant to be a pattern fragment, so it stays unescaped. I'm not changing the pattern design, only making the user's part literal.

Third, the word-start branch runs when firstCharPos != 0, which includes -1 when the prefix isn't found. It then indexes resultItem[firstCharPos]. If the rg regex did not match, firstCharPos is probably still -1, and that index throws. I'll require firstCharPos >= 0 before the character check. The later check on firstCharPos == 0 or regexWordStartMatch still decides whether the item is handled at all.

Fourth, truncation misuses Substring, whose second argument is a length, not an end index. In the branch where firstCharPos plus the prefix length equals columnLength, firstCharPos is less than columnLength. That makes firstCharPos - columnLength negative, so the call always throws. Here the match ends exactly at the column edge, so the right output is the first columnLength characters followed by "...". In the "near the end" branch, the call passes resultItem.Length as the length starting from resultItem.Length - columnLength. That is out of range whenever truncation is needed. It should take columnLength characters and prefix "...". That branch's condition also compares the remaining tail against mid, which doesn't tell us whether the match fits in the last window. I'll compare it against columnLength - mid so the tail branch covers the matches that sit in the final stretch of the string. mid is probably about half of columnLength, but I should confirm how it's computed. The firstCharPos <= mid branch and the final else branch stay as they are.

Fifth, after truncation, selectedStrPos comes from IndexOf of prefixText in newValue. Trimming can cut the match away, and then IndexOf returns -1. Later code probably uses that position for slicing or highlighting, so I'll clamp it to 0 rather than let a negative index through.

Tests should cover these cases. A session with a saved filter value containing '$' should come back as a list of its parts. Prefixes such as "(", "a+" and "." should match literally without throwing. A prefix that no item contains must not throw in word-start mode. For long values, test a match ending exactly at columnLength, a match near the end of the string, and a match near the start. Each case should return a string of columnLength characters plus the "..." marker.